The CSV export tests build their where clauses as bare SQL fragments, for example "Export_id=" + id or "Name='" + name + "'". The data-access layer now expects literal values in a where string to be wrapped in lbsql{...}, the form other tests already use, such as "Name = lbsql{'O''Brien'}". The export-format tests need to use that convention for names and ids when they look up formats, read fields back and count them, so they keep exercising the real query path.

Today the tests in this file build filters by plain concatenation. NewFormat looks up the new format with "Name='" + name + "'". The field test filters by "Export_id=" + id and "id=" + user and counts with "Export_id=" + id. Elsewhere in the suite, the brand tests already pass values as lbsql{...}, for example "id in (lbsql{1,3})" and "Name like lbsql{'%e%'}". That strongly suggests the LB.DataAccess where-string parser now treats lbsql{} as the marker for literal content. Bare literals probably get rejected or rewritten, so these lookups would break or stop matching what the code really does.

The fix is to wrap each literal in lbsql{...} and keep the quotes inside the braces for strings, as the O'Brien case does. Numeric ids go in unquoted. I'm not switching to SQLPara objects. The GetList(string, string) and Counts(string) overloads are what these tests use, and the rewrite only needs to change how the literal is written. Names like "Members" and "Feed" have no quotes in them, so no escaping is needed. A name with an apostrophe would still need doubling, as in the O''Brien example.

The same rewrite has to go through the product CSV export tests: NewFormat, the Counts after Config_Del, and the field list and count. In the brand test, the GetValue filter on id needs it too. The tests keep their current expectations. The field list still dedupes UserName/NickName. The update still renames the field to Account. After the delete, one field is left for the Members format and two for Feed. What should hold is that lbsql-wrapped ids and names still find exactly the rows the actions created.